When no district filter has been built, the district/state lookup on AreaLevelMaster sends a query that ends in a bare WHERE. That is invalid SQL, so the reader call fails. The lookup should instead return no row and let the method carry on without erroring.

The command text is built by concatenation. It takes column names from strDistrictLevel and strState, then appends strDistrict as the whole WHERE clause. strDistrict is assembled earlier from the area level filters. When none of those apply it is probably left empty, which produces "...FROM AreaLevelMaster WHERE " with nothing after it. ExecuteReader then throws a syntax error instead of reading nothing.

The smallest fix is to substitute an always-false predicate, 1=0, when strDistrict is empty. The statement stays well formed and returns no rows. I don't want to drop the WHERE entirely, because SELECT TOP 1 would then pick an arbitrary area row and report the wrong district and state. This assumes the code after the query already handles an empty reader, and that needs a look, since strDistrict is reset from the reader result. A test should cover an empty filter, checking that no exception is raised and no district is returned, and a normal filter, checking the result is unchanged.